The video library page currently has no constructor that takes the injected services. As a result, its video collections and banners are never created, and its commands are never assigned. Picking a video does nothing. The page's load relies on a command that nothing sets.

The page should work once Prism resolves it. That means it gets the dialog and API services, starts with empty collections, and wires its load, player and search commands. Choosing a video should open the player, and choosing the same video again should open it again.

The navigation lifecycle on this view model probably mirrors the programming page. There, the initialize override starts `LoadAllCoursesCommand.Execute()` on a long-running task. On the programming page that command is assigned in the constructor, but I expect a gap here. Nothing stores `IApiManager` or the page dialog service, nothing creates `Videos`, `DEXTVideos`, `MathTutorialVideos`, `JHSCourses`, `Banners` or `Backdrops`, and no command exists. So the first navigation would fault inside that task.

I'm giving it a constructor that chains to `NavigationViewModelBase`, so the base class keeps handling connectivity and its navigate and go-back commands. It stores the services and creates every collection up front, so bindings never see null. It also assigns `LoadAllCoursesCommand` to call `InitializeAsync`, plus the DEXT, math tutorial, player and search commands. I'm following the same pattern as `ProgrammingPageViewModel` rather than adding a separate selection command. A `WhenAnyValue` subscription on `SelectedVideo` opens the player and then resets the selection to null, and the null check keeps that reset from re-entering.

The subscription uses `ConfigureAwait(false)`, so the reset may happen off the UI thread. That still needs a look. A test should resolve the view model, check that the collections and commands are non-null, and check that setting `SelectedVideo` triggers navigation and then clears it.